Claiming the daily reward marks the day as done but never credits any coins to the player's saved balance. Game winnings may not be saved either. Claimed rewards and results should persist in the stored score, and a repeat claim on the same day must not pay out twice.

The reward tests tap Claim and then check the stored preferences for the day counter ("day":2) and "prevGainTime". A second Claim on the same day must leave the preferences unchanged. Nothing checks the score, and the claim handler in RewardPageViewModel only vibrates and advances CurrentRewardDay. So the balance never grows. I'll add the amount for the current day to AppSettings.Score from a per-day table (500 for day 1, up to 10000 for day 7). The credit happens before the day-7 wrap back to 1, so it indexes with the day being claimed. The game view model should also write Total back to AppSettings.Score after each spin, or wins are lost.

In the test I'll read the balance through a fresh AppSettings instance, which probably reads the same backing preferences. That checks what was actually persisted rather than an in-memory copy, and it needs the Services.Implementation namespace imported. The test should expect 8500 right after the first claim. It should expect 8500 again after the blocked second claim, which shows the repeat does nothing. The game test should check that the stored score equals game.Total after a short wait.